Several static forwarding helpers in FreeAllDownload have names that say nothing about what they do. For example, ResolveHelperObject returns an error message, InvokeHelperWithArgs sets an item's error status, and ToFloat computes download progress. Anyone reading the failure and progress paths has to open each helper to learn what it does. The helpers should be renamed after the operations they wrap, and every call site should use the new names. Behaviour must not change.

Each of these helpers is a thin NoInlining wrapper that forwards to a method in Core.DownloadItemHelper. ResolveHelperObject calls GetErrorMessage, InvokeHelperWithArgs calls SetItemErrorStatus, and IsHelperCheckPassed calls ContainsAnyKeyword. In this file the conversion-failure and download-failure branches first look up the error text. They fall back to GetConversionErrorText when that text is empty, store the result in LastErrorMessage, set the item's error status, and then mark the item Failed. The progress tick reads the playlist progress through ToFloat. The simplest fix is to give each wrapper the name of the helper it forwards to, GetErrorMessage and SetItemErrorStatus, because that is the most honest description. ToFloat becomes CalculateProgress, which matches the comment saying a playlist's progress is recomputed from its sub-items. The other renames, ReleaseHandle to LoadThumbnail and IsSupportedUrl to IsYouTubeUrl, follow the same rule, though I should check those two bodies to confirm the new names fit.

I am keeping the wrappers rather than calling Core.DownloadItemHelper directly. The NoInlining attribute probably exists for a reason I should not drop as part of a rename. Signatures, argument order, the `as string` casts, the fallback logic, and the clamp at 0 for stored progress all stay as they are. Every caller has to be updated in the same step, including the download, analysis, and Main URL-adding paths, or the build breaks. No behaviour changes, so a test only needs to confirm that everything compiles. It should also check that a failed conversion still records the specific or fallback message and ends in the Failed state.